Check shots computed from stored observations come out pointing the wrong way. Where an observation is recorded in the "to" direction and has to be used in reverse, from the target back to the occupied point, the accumulated horizontal distances are negated. The reported grid bearing is also the forward azimuth instead of the back azimuth. Averaged check distances come out negative and bearings are 180° off, for both GNSS vectors and total-station shots. Both should report positive distances and the correct reversed bearing.

In the reverse branch the code sums distances from the vector observation. It uses either the grid distance derived from GridHorizontalDistance_FromGroundHorizontalDistance or the stored GridDistance. For the total-station case it uses CalculateGridHorizontalDistance. Each of these is added as (-1.0) times the value. A horizontal distance has no direction, so reversing the observation should not flip its sign. The sum (and presumably the average built from distance and count) ends up negative. What does change on reversal is the azimuth: bearingLink stores ConvertAzimuthToBearing(GridAzimuth) unchanged, which is the forward direction. So the sign belongs on the bearing, not on the distance.

I'll drop the negation in all three distance accumulations. The count increments stay where they are. For the bearing I'll subtract π from GridAzimuth and normalise it with Angle.WholeCircle before converting, so the back azimuth stays in range. Subtracting rather than adding π is fine once it is wrapped. The NaN guard on GridAzimuth stays, so missing azimuths are still skipped. The total-station reverse path probably needs the same bearing fix, and its bearing code still needs a look. A test should cover a reversed vector whose distance is positive and equals the forward one, and whose bearing is the forward bearing plus 180° mod 360°. It should include an azimuth near 0 to exercise the wrap-around.